The adapter can crash when a completion message arrives more than once or after its operation has already finished. A migration-completed message or a set-default-settings message that repeats makes completing the pending task throw. A stray or duplicate message should be harmless.

The adapter subscribes to the message stream. On OnRunMigrationsCompleted it completes _activeMigrationOperation, and on SetDefaultSettings it completes _activeSetDefaultSettingsOperation. Both calls use SetResult, which throws InvalidOperationException if the task source has already completed. The null-conditional only guards against a missing operation. It does not guard against one that has already finished but is still referenced. If the message is duplicated, re-sent, or arrives after the field still points at a completed source, the exception escapes inside the Rx subscriber and probably tears down the subscription.

Switching both calls to TrySetResult makes repeat completions a silent no-op. The alternative is clearing the field after completing it. That would still race with a second message arriving before the clear, so I'm not doing that here. Whoever awaits the operation still sees true. I should check whether the game-settings handler in between has the same pattern. A test should send each message twice, or after completion, and assert that nothing throws and the task result stays true.